Several XML deserialization helpers in this utility class fail when given a non-seekable stream, such as a network or pipe stream. They check whether the stream is empty by comparing Position against Length, and on such streams that check throws NotSupportedException before any deserialization starts. One overload near the top already handles this case, and its comment says the other overloads still throw. The helpers should accept non-seekable input and pass it straight to deserialization, while keeping the current empty-result behaviour for seekable streams that are already at their end.

Right now the object-level overload around line 109 treats an input as empty only when input.CanSeek is true and input.Position >= input.Length. Every other stream-taking overload reads Position and Length without a guard. That includes the generic single-object one returning default(T), the DeserializeEnumerable and DeserializeEnumerableContent paths that return an empty array or Enumerable.Empty<object>(), and the generic wrappers that check Position < Length before calling those. On a stream whose CanSeek is false, these properties throw NotSupportedException, so a perfectly readable network stream gets rejected.

I will apply the same guard everywhere. The "is empty" checks become CanSeek && Position >= Length. The inverted "has content" checks in the two generic enumerable wrappers become !CanSeek || Position < Length, which is the logical negation, so the two forms agree. Non-seekable input is never treated as empty up front. It goes to the deserializer, and the deserializer decides what to do with a zero-length non-seekable stream, probably by raising an XML error instead of returning an empty result. I accept that asymmetry, because we cannot find out it is empty without reading it. Another option would be to buffer into a MemoryStream or peek a byte. That changes memory use and stream state, and the existing overload already uses the simple guard, so I stay consistent with it.

The comment in the first overload says "the overloads below" throw on non-seekable streams. After this change that statement is too broad. I will narrow it to the type-converter overloads, which I am not touching here and which probably still read Length directly. That is worth confirming.

Tests should cover three cases. First, each affected overload given a non-seekable wrapper around valid XML deserializes correctly instead of throwing. Second, a seekable stream positioned at its end still returns default(T), an empty array, or an empty enumerable as before. Third, a seekable stream with content is unchanged. A test that documents the current outcome for an empty non-seekable stream would also help, so the behaviour is pinned down.